In the statistic collector, walking a journal item's locations resets and overwrites a tracking value that the surrounding code also relies on. After an item is processed, that outer logic sees the wrong last value. The location walk should not disturb that outer state.

Right now, when an item's SKS code is not in ignoreSKS, the code sets lastVal to "" and then loops over ii.Location.Locations. Each time joi.FocusSksCode differs from lastVal, it stores the new code in lastVal and sets lastsksvalue to joi.Focus. But lastVal is declared outside this block and probably serves other change detection in the enclosing code. The loop wipes it and leaves it holding the last focus code of this item, which is probably not what that outer logic expects.

I'll give the loop its own local string, lastValI, starting empty, so that lastVal stays untouched. Saving and restoring lastVal around the loop would also work, but it is more fragile. lastsksvalue stays shared because the existing comment says later code uses the focus text in it for the v3 fallback. I still need to check that nothing after the loop reads lastVal expecting a focus code. A test should pin down that the outer lastVal behaviour is the same before and after an item with several locations. Within one item, repeated focus codes should still be skipped, and the first location should still count as a change.